The test where a second game on this machine joins the Pack Wars match checks almost nothing. It steps both games until a summary appears, prints their dumps and the server requests, and asserts only that no exceptions were thrown. It should prove the match really works. The host must create the battle with the opponent's pack, not a bot, and both games must show each other's names. The rounds must play out to a lost and a won summary, neither game may raise a lost-connection alert, and only the host may settle rounds with the server.

At the moment the two-game test claims the free pack, runs `Frames(2)`, starts the second process and has it claim its own pack. It then loops up to 2000 times, giving the phone five frames and the second game five frames per pass, until `SummaryShown()` is true. The only assertion is that the phone logged no exceptions. Everything else goes to `Console.WriteLine`, so it reads more like a diagnostic than a test. A broken handshake, a bot battle or a lost-connection alert at the end would all pass.

I want it to assert each stage. First, the host has to be searching (`matchMakingInfo` reading "SEARCHING FOR AN OPPONENT") and be the server before the opponent joins. Then both games step together until it is the host's turn. At that point the single `/packwars/battle/create` body should name the opponent's pack and user (`up_7101`, `u_2`) and contain no "bot". Each game should show the other's name as `opponentName`. After the host plays `bc_1104` with pow and strn, the opponent's turn timer answers. The test then waits until the battle is no longer started and checks the summaries: "YOU LOST" with 2 rounds on the host, "YOU WON" with 3 on the opponent. There should be five exchanges, and the first one should pair `bc_1104` with `bc_1107`.

The stepping needs care. `PlayCard` waits 1.5 seconds on the phone alone, but the opponent has to keep running in that time to receive and answer messages. So I give `PlayCard` an optional wait action that defaults to `run.Phone.Wait`, and I pass a helper that runs both games for that long. One local function, `Both`, alternates five frames on each game until a condition holds or `seconds * 6` passes have run, then asserts the condition. A second one, `Together`, runs `Both` until `Time.time` passes a deadline, capped at `seconds + 1`. This keeps the test readable and bounded without a fixed 2000-pass loop. `SummaryShown` can then go, since the end of battle is checked through `Cards.isBattleStarted`.

The end of the match is the subtle case. Each game leaves the match when the battle ends, and a peer that drops is only reported after the transport's disconnect timeout. So I keep both games running for `ConnectionSetup.DisconnectTimeout + 5` seconds before dumping, and assert that no "AlertView" appears in either dump. The second game also needs its own checks. I make `SecondGame` expose its `StandInServer` as a public `Server` property in place of the private field. Then I can assert it never called create, exchange or update, that it did fetch `/packwars/battle/cards/bt_5001`, and that its stderr has no "Exception".

This probably depends on the network and battle code behaving. The handshake now reads byte by byte, so nothing sent right after "welcome" is swallowed by a buffered reader. Messages are decoded per frame on the main thread. `CardsBattle` destroys any running bot timer before starting a new one, so a stale bot cannot take the opponent's place. If the test fails at the create-body or no-bot assertion, those are the places to look first.

One other assertion in the file is brittle. The leave-battle test expects exactly two history requests in total, which ties it to whatever fetched history earlier in that run. I take a baseline count just before leaving and assert that the count afterwards is larger. That pins down the behaviour I care about, that leaving refreshes the history, without depending on earlier fetches.